The detailed-quote financial report section no longer builds: it refers to the chart by a member name that the report data control does not expose, and it checks `CompanyInfo.IsIndex` as a boolean. It needs to build again and keep the same behaviour. That means a transparent chart background, and no report for indexes or the US_NY market.

The setup code reaches into `m_controlReportData` through `m_Chart` to make the chart and its first chart area transparent. That member name probably no longer matches the report data control; its chart is `barChartControl`. The early-return guard compares `CompanyInfo.IsIndex == true`, which only fits a boolean. It looks like `IsIndex` now holds a string flag, with "T" meaning an index. I will point both references at the current members. I will not add an adapter or property alias. The other controls being fixed alongside this one follow the same pattern of direct edits rather than aliases.

The one real risk is the flag. If `IsIndex` can hold lowercase values or other forms than "T", index companies would fall through and request a report. The values the data layer produces still need a look. A test should pin down that an index company and a US_NY company both leave the chart empty, and that a normal equity still loads. It should also check that the chart background and the first chart area stay transparent.